When a custom HTTP proxy in the user's list is dead, the rank check is supposed to move on to the next proxy. In practice the next proxy also seems to fail, even when it is healthy, so failover across the proxy list does not really work. A dead proxy should fail on its own, and the next proxy should be used for the rank lookup. "Remove" should drop only the dead proxy, and "Skip" should keep both.

In the rank-checking code, each proxy attempt sits in a try/catch inside a loop over the user's proxies. On failure the catch either continues or records the index for removal, and the loop goes on. The catch keeps reusing the same myRequest, though. That HttpWebRequest has already been sent, and it cannot be sent again, so every later proxy fails on the stale request rather than on its own merits. The existing test probably hides this. It uses a single dead proxy and still expects rank "2", which likely comes from some path that reaches the test server without going through a custom proxy, so it never shows that a second proxy was actually tried. My fix is to create a fresh request from uri in each of these catch blocks, with the same Accept header and, where that site sets one, the same UserAgent. Rebuilding only on failure leaves the success path as it is and matches how each site builds its request. There are several such catch sites, and all of them need it.

For the test, I keep a reference to the WebServices fixture in a field and add a second, live proxy that points at web.Port after the dead one. While calculateGoogleRank runs, I set WebRequest.DefaultWebProxy to a dead proxy so that no direct route can produce the answer, and I restore it in a finally. The test should check three things: rank "2", a proxy count of 1 under Remove and 2 under Skip, and that the last proxy left is the live one. The fixture's helper process also needs a look, so that it holds no pipe of the test run open.